In the report and list screens, the grid to export is only attached when the export permission check runs. That makes a permission check carry a side effect, and the export target depends on that check having run first. Each screen should know its export grid from the moment it is built.

Right now XucPurchaseAmountByDay, and the same pattern in several debt, receipt and sales report controls, overrides ExportPermision only to assign _exportView = view and then defer to base.ExportPermision(). So the export view is set lazily, as a side effect of asking whether export is allowed. Anything that reads _exportView before that call, or that calls it along a different path, would see it unset. The override adds no logic of its own.

Since view is created in the constructor by ListGrid.Add and is never replaced, I'll assign _exportView there, right after the grid is built, and drop the override so the base permission check runs unchanged. I'll apply this to every control that has the same boilerplate, not just this one. Some controls also set DoubleClick or grouping in the constructor, and the assignment goes alongside those. I still need to check that the base class doesn't reset _exportView. A test should confirm that _exportView is the control's grid view right after construction and that the export permission result is the same as before.